The document tests build their editor in a way the program never does: they call the main window's load handler by reflection and never show the window. Under that setup a real bug went unnoticed. When a file is loaded into an empty editor, the pending edit in the grid's new-row placeholder can overwrite the first loaded segment. The tests should put editors under a genuinely shown main window, so they catch such faults. The window's startup work (database, USB watch, first editor) should stay out.

Right now NewEditor creates a frm_Main and invokes frm_Main_Load through reflection. It then calls the private NewEditor and polls b_frm_TP_Editor_Shown_Finish for up to 200 rounds of 20 ms. The main window is never shown, so its handle, MDI layout and focus handling are never real. In that state the editor grid probably never enters edit mode on its placeholder row. That is why the placeholder-commit problem in FI_2_Data_Format and FI_2_Data_Append_NoFormat never showed up here, and those methods now get an EndEdit before the data is replaced.

I'd rather show the window than keep calling Load by hand, because Show runs Load the way the program does. But Shown opens the database, starts the USB watch and creates a first editor, and none of that belongs in a unit test. So I detach frm_Main_Shown with a delegate built by name before calling Show. A real window takes longer to bring an editor to its shown state, so I raise the poll limit to 500 rounds, still at 20 ms each.

Two tests need adjusting. The save test relies on Save writing to the file it was opened from without asking for a name. If ETB.sFilePath were empty, Save would probably prompt and hang the run. Asserting it is non-empty first turns that into a clear failure. The Ver3 CSV test builds a detached Zenvorix_ETB, as File -> Import3 does, and that probably expects a main window to exist. So I call NewEditor first. The tests should pin down that a saved and reopened document keeps its first segment, and that the CSV sheet still comes back with its header row.